The end-of-power-transfer "charge complete" test case starts its run with a bare number, 44, as the test case ID. Nothing at the call site says what 44 means. We want a readable named identifier there, so the test is easier to review and keep in step with its "internal fault" sibling.

Right now the EPT_CC test decodes its payload and then calls ObjComm.StartTestCase_V_1_3 with a literal 44. It also passes TX, SECTION_8_4_44, the decoded bytes, and a trailing 5. The internal fault variant makes the same call with the same 44, so the number is duplicated with no name. The same literal-ID pattern shows up in other V_1_3 test cases, which are being converted alongside. I'll replace 44 with a cast of ProtectedTestCaseID_V_1_3.TD_8_4_44___PTx_CPx___POW___SxF___EPT__Power_Transmitter_End_of_Power_Transfer. Its name ties it to section 8.4.44 and to end of power transfer.

A cast keeps the int signature of StartTestCase_V_1_3, so no callers change. The point is readability only, not behaviour. The risk is that the enum member does not actually equal 44, which would quietly retarget the test. A test should pin that the value passed is still 44, for this case and for the 330 sibling. The trailing 5 stays a literal, since it is a per-variant value.